On the result screen after a run, the best-score label is only filled in when the run sets a new record. If the player finishes below their existing best, the "History Top Score" label keeps whatever placeholder or stale value it had, so the screen fails to show the real best score. It should always show the stored best score, whether or not the run beat it.

In ResultUI, the result logic compares iScoreNum with GameData.historyScore. When the run is higher, it updates historyScore, saves it, and sets historyTopScoreL's UILabel text, all inside that if. When the run is lower, nothing writes the label, so the stored best never reaches the screen. The fix is to move the label assignment out of the if so it runs every time, after any update. That way it shows the new record when one is set and the untouched stored value otherwise. Only the display moves. Saving should still happen only on a new record, so the stored best is never lowered.

In the existing J50 test I seed history_score in PlayerPrefs with 99999 before launch, a value the run should stay below. I then check two things: the pref is still 99999, and the label "UI Root/Content/Red Tile/History Top Score Title/Score" reads "99999". The first proves the best score is not overwritten. The second proves the label is filled on the non-record path, which is the bug. The unrelated LevelScene input and update-timing edits do not bear on this.